Merge on WELRANO_INVOICE_DOCUMENT_ITEM_pull_pq takes its insert-or-update decision from the incoming entity's flags, not from whether a matching row exists. As a result, an existing row can be inserted again, and a deleted entity with no row can be recreated. Merge should insert only when no row exists and the entity is not deleted, and otherwise update the existing row.

Today Merge calls Find with the entity's key and creates a fresh object if nothing comes back. It then runs CopyAll and CopyFlags and calls Save. Because CopyFlags carries over the incoming entity's _isNew and, probably, its _isDirty, Save acts on the caller's view of the entity and not on what is actually stored. A caller that passes a "new" entity whose key already has a row can trigger a duplicate insert. A deleted entity whose key has no row may be inserted.

I plan to record whether Find returned a row. After the flags are copied, I will set _isNew to true only when no row was found and the entity is not marked deleted. When a row was found, I will also set _isDirty so that Save writes an update. I am overriding the flags after CopyFlags rather than skipping CopyFlags, so that _isDeleted and any other flags still pass through. Someone still needs to check how Save treats an object that is neither new nor dirty but is deleted and has no row: it should not attempt a delete there. Tests should cover four cases: a new entity against an existing key updates the row; a non-new entity against a missing key inserts it; a deleted entity with no row is not inserted; and a deleted entity with a row is still deleted.